When a seed run finishes while the game is open, the player is paid one tick short: the tick that ends exactly when the run ends is dropped. A run of 2 seeds at 1 second each, with a tick every second, should pay 2 ticks of seed hearts but does not. Every tick within the run's length should be paid, the last one included, and time past the run's end should still not be paid.

Today the seed recovery step measures the seconds from seed_pre to the earlier of the run's end and CLIENT_T. It pays only when that is strictly greater than SEED_GAIN_TICK. Once CLIENT_T passes end, the elapsed time is capped at end minus seed_pre. If the run's length is a whole number of ticks, the final stretch is exactly one tick, never more, so the strict comparison never pays it. The condition has to be >= so that an exact tick counts. The cap still keeps time past the end unpaid.

The way seed_pre moves is also off. It is set to CLIENT_T plus the ticks paid minus tmpSec, which assumes tmpSec was measured up to now. When the cap applies, tmpSec runs only to end, so the new seed_pre lands past seed_pre plus the paid ticks by however long the clock ran beyond end. I advance seed_pre by exactly cnt ticks from its own value instead. When no cap applies, the leftover is the same as before, so the 12-second example in the comment still ends with seed_pre two seconds before now, and the cap no longer skews it. The comment needs to say that a tick ending exactly at the end is paid, in the frame that clears the run. A test should click the seed button on a 2-seed, 1-second run, wait past the end, and check that hearts grew by SEED_HEART times two.